During the tutorial, the player should be able to step into the house and come back to A1 without breaking the tutorial's progress. The reward button on the tutorial's game-over window should also pay out coins. The tutorial test should hold both behaviours.

The tutorial test goes from step 7 straight to walking right until `Tutorial.step` reaches 8 in B1. At game over it only checks that the `GameOverWindow` is shown and that `Tutorial_step` is saved, then taps Main. So nothing checks whether a house visit in the middle of the tutorial, or claiming the reward, works. I want the tutorial scenario itself to cover both, because the tutorial has its own state and a separate round test would not catch a detour that derails the step counter.

At step 7 I walk to about -4 with the existing `Hold`/`Near` helper and tap `TravelHouseButtonDown`. Then I walk to 0, expect `TravelButton` to be shown, tap it, and assert the level is back to "A1". The existing hold to 25, expecting step 8 and "B1", then confirms the detour left progress intact. At game over I record `GlobalData.Coin`, tap the Reward button, wait briefly and assert the balance went up. If the game code doesn't yet do either of these in tutorial mode, it will need a look.